Several entries in the financial registrations panel do nothing when clicked: "Consultar Vencimentos" and "Gerar Lote Recebimentos" under the credit cards, the contract services lookup and registration, "Consultar Contratos", and "Cadastrar Adiantamento". Their screens are looked up by a type name written as text, and when the name does not resolve to a type, nothing is reported and nothing opens. Users cannot reach these screens. Each of these entries should open its screen, and a missing screen should surface as an error when the project is built, not as a silent dead entry at run time.

Today each of these panel items sets controleAbrir through Type.GetType with a string such as "Cadastros.ucConsContratos". Type.GetType returns null rather than throwing when it cannot resolve the name. Without an assembly qualifier it probably also searches only the calling assembly and the core library. So a control that was never written, or that lives outside this build, leaves controleAbrir null, and the entry quietly opens nothing. Nothing warns anyone: the compiler accepts any string, and the runtime gives no error. That is how ucConsCartaoVencimentos, ucConsServicoContrato, ucCadServicoContrato, ucConsContratos and ucCadAdiantamento could be missing without anyone noticing. Those controls are now being written in the Cadastros namespace.

I am switching these six items to typeof(...), not correcting the strings. With typeof the compiler checks that each type exists, so a missing or renamed control fails the build instead of producing a dead menu entry. It also drops the by-name lookup entirely. In the same spirit, ucConsFaturas now constructs ucConsContratos directly with the contract id instead of calling exibirTelaPorNome. I still need to confirm that ucGeracaoLoteCartao2 resolves in the Cadastros namespace, because typeof will fail the build if it does not. Other items in this panel that still use Type.GetType deserve a look for the same problem. I am leaving them out of scope here.

A test should walk ItensPainel and assert that every controleAbrir is non-null and is a UserControl type. It should also instantiate each one, so a screen that compiles but fails in its constructor still shows up. ucCadAdiantamento is a good case for this, since it prepares an advance invoice in its constructor.